Several view models put a null-forgiving "!" on a string right after a string.IsNullOrWhiteSpace check when choosing fallback display text. That suppression is redundant noise, and it makes the code look as if it doubts its own null check. Please clean it up so the code reads plainly and build or analyzer output stays quiet. What users see must not change.

In NetworkMapNode, the role-based label, NameText and MacText each test Device.HostName or Device.MacAddress with string.IsNullOrWhiteSpace. They show a Portuguese fallback ("Host observado", "Não resolvido", "Não observado") when the value is blank, and otherwise return the value with a "!" after it. The same pattern sets OperatingSystem and OsVersion from the snapshot in another view model. IsNullOrWhiteSpace is probably annotated so that a false result tells the compiler the argument is not null. If so, the "!" adds nothing and an analyzer probably reports it as an unnecessary suppression. I would rather drop it than add a local or use "??", since the existing check already carries the null-state.

Behaviour stays the same: null, empty and whitespace-only values still get the fallback, and any other string passes through untouched. The Local and Gateway arms are not affected. If removing the "!" brings back a nullability warning anywhere, the annotation is not being picked up there, and that build setting needs a look rather than a return of the suppression. A test should pin down both branches for HostName, MacAddress and the OS fields, including whitespace-only input.